The unit-of-measure type surfaces in public members across the library as `Internal.Unit`, or sometimes bare `Unit`, reached through a namespace called "Internal". Callers must reference that namespace to read or compare a property's unit. The type should have one clear, public-facing name, used consistently everywhere.

Right now `StandardPropertyDescriptor` keeps a lazily built `_unit` of type `Internal.Unit`. On first access to `Unit` it constructs one from `_model` and `_unitString` when the string is non-empty, and it caches the null result otherwise. The same type leaks through `PropertyWrapper.Unit`, the abstract `Unit` on the IfcAccess property base, and `SetSingleValueProperty`. Callers therefore depend on something that reads as internal plumbing. The short name `Unit` is also ambiguous next to `UnitName` and `UnitPrefix`. I'm renaming the type to `UnitOfMeasure` and probably moving it, together with `UnitConverter`, out of `Internal`, so callers can write the plain names. Adding a using or alias at each call site would leave the misleading namespace in the public signatures.

The lazy, null-caching logic in the descriptor stays exactly as it is. Only the type changes. Everything that names the old type has to move in step: the property overrides in IfcAccess, the attribute value class, the architecture slab code, and the tools scale helper. The override signatures in particular must match the abstract member or the build breaks. A test should check that `Unit` stays null for an empty unit string and that conversion results such as millimetre scaling are unchanged.